Scheduling an automation or publishing task for the logged-on user without entering a password does not work today. The automation dialogs offer a "logged-on user" choice, but the test task and the real task cannot be registered under an account that has no password. This should work: with no password given, both tasks should run in that user's logon session while the user is logged on. The dialogs should also remember that choice for the next publication.

Right now the wrapper's RegisterTaskDefinition has two paths. It runs the local system account as a service account, and any other account by its password, which it turns back into a SecureString. Credentials for the logged-on user with no password carry empty secure data. Converting that empty data fails, because ToSecureString fixes the empty byte array as a null pointer and SecureString refuses a null pointer. So I return an empty SecureString for a zero-length array. In RegisterTaskDefinition I register with the interactive-token logon type when the password is null or empty. The other way would be to make the dialogs ask for a password, but that defeats the purpose of the logged-on-user option. A new ScheduledTask should also record the current user and machine as its owner, so that Add does not ask about taking over ownership.

To test the scheduler, after the existing password-based round trip I build RunAsCredentials for WindowsIdentity.GetCurrent with an empty SecureString. Then I check three things: ScheduleTestTask succeeds, AutomationTaskScheduler.TryScheduleTask succeeds, and the one task in the scheduler folder has the expected name and a principal LogOnType of InteractiveToken. The OnetimePublish form test should pass in the same credentials and confirm that rbLoggedOnUser ends up checked.